Two tests, the Map4Stamina match test and the map-select test, each carry their own copy of the same loop. It waits in half-second steps and tracks the largest number of arrow clones seen at once. Fold that duplication into one shared, readable helper so the tests state their intent in a single line.

Right now the Map4Stamina test loops 70 times. Each pass types "wait 0.5", counts the Transforms named "Arrow(Clone)" with FindObjectsOfType, keeps the maximum and then asserts 25. The map-select test does the same with "ArrowForMapSelect(Clone)" over 30 iterations and asserts 15. The loops differ only in the object name and the iteration count, so both belong in GameTest next to Type and Find. I'll add a static helper that takes the name and a duration in seconds rather than an iteration count. Seconds read more naturally at the call site, and the half-second step stays an internal detail.

The conversion has to keep the same number of samples. Stepping a float from 0 by 0.5 while below the given seconds runs 70 times for 35 and 30 times for 15. Since 0.5 is exact in binary, there is no drift. The helper needs System.Linq for Count, so GameTest gains that using. MapSelectTests no longer needs it once its loop is gone. Whether this file still uses Linq elsewhere needs a check. The existing assertions of 25 and 15 keep pinning down the behaviour.